Extra services on a Sabre air booking (in Air_ExtraService) record pax type, SSR code, currency and description, but nothing says what kind of service each one is. Downstream handling and display need each extra service to carry a numeric service type, and copies of an extra service must keep that type too.

Air_ExtraService holds PaxType, SSRcode, Currency, Description and more. Its copy constructor copies those fields one by one from another Air_ExtraService. No field says which category a service belongs to, so callers probably have to guess the kind from the SSR code or the description. I'll add an int Service_Type property next to PaxType. The copy constructor must copy it as well. If I miss that, every cloned service silently drops back to 0, which is an easy bug to overlook.

I'm using an int instead of an enum to match the loose style of the other properties. That means 0 is the default and has to be treated as "unset". The code that fills Air_ExtraService from Sabre responses, and the code that reads it, probably needs to set and use this value; I still need to check those callers. A test should build a service with a non-zero Service_Type, copy it through the copy constructor, and check that the value survives alongside the existing fields.